Two gameplay bugs need fixing. When two loot pickups are in range and the player walks away from one, the loot button disappears even though another pickup is still reachable. Pausing more than once, or unpausing when not paused, keeps shrinking or inflating the footstep volume. Loot should stay reachable, and step volume should stay stable.

In ProcessLoot the button visibility is simply set to isEnter. Any exit event therefore hides btnLoot, even when lootsInRange still holds other colliders. The fix is to keep the button on when this is an enter, or when any non-null entry other than the collider now leaving remains in the list. I check against other rather than relying on list order, because the removal of other from the list probably happens later in the same method. I skip nulls because destroyed pickups may linger in the list.

The pause toggle scales soundStep.volume by 0.1 on pause and by 10 on resume with no check of the current state. Repeated calls with the same flag compound the change. I make each scaling depend on the real transition, Play to Pause or Pause to Play, by reading playerData.gameState before it is overwritten. A test should call pause twice and then resume, and check that the volume ends where it started.